The binding-context handler in the content download view is still named after a welcome page, WelcomePage2View, which is misleading when reading or searching the code. It should be named after the view it actually belongs to, with no change in behaviour.

The constructor builds the carousel layout, assigns it as Content, and subscribes a private handler to BindingContextChanged. That handler casts the BindingContext to ContentDownloadPageViewModel, and per its summary it attaches event handlers to the new view model and starts the update. Its name, WelcomePage2View_BindingContextChanged, suggests it is tied to a different view, probably from an earlier welcome-page flow. That misleads anyone tracing download behaviour or searching for welcome-page code.

I am renaming it to ContentDownloadView_BindingContextChanged and updating the subscription in the constructor. A purely local rename is enough because the method is private. I am deliberately leaving the body alone, including the documented fact that handlers on an earlier context are not removed, so this stays a rename only. I still want to search the project for any remaining reference to the old name. No new test is needed beyond confirming the view still builds and starts the update when its binding context is set.